Modal windows and file or folder pickers opened from the main school form are never released after they close. This covers the startup create/load dialogs, the school, term, course and student-info forms, the export folder picker, the backup save and restore dialogs, and the change-password form. Each time a user opens one of them, its window resources stay allocated until garbage collection gets to them, so they pile up over a long session. Every such dialog should be released as soon as the code is done with it, on every way out: cancel, success and error.

The main form opens many dialogs with ShowDialog: frmSchool, frmTerm, frmCourse, frmStudentInfo and frmChangePassword, a FolderBrowserDialog for export, a SaveFileDialog for creating a backup and an OpenFileDialog for restoring one. At startup it also uses one form to create a school and another to load one. In WinForms, a form shown modally is only hidden when it closes. It is not disposed, and the common dialogs hold native resources the same way. None of these objects gets Dispose called on it, so every menu click leaves a live handle behind until the finalizer runs. That is the whole cause. The fix is to release each object once its results have been read.

Where I put each release matters more than the call itself, because several handlers read a property after ShowDialog returns. At startup, f.Theschool has to be copied into school before f goes away. In export, fpath is built from fol.SelectedPath, so fol can only be disposed after that string exists. In backup creation, sf.FileName is passed to ZipCompress.Compress and then shown again in the success message, so sf must live until after that message. In the password handler, F.newPassword is read inside the try, so F is disposed after the try/catch. Disposing any of these too early would read from a disposed object.

Many of the handlers return early on DialogResult.Cancel with a single-statement if. Each of those returns needs the object released first, so the bare return becomes a block that disposes and then returns. The backup-creation catch also returns, so it disposes there as well as on the success path. For restore, the existing finally that resets the cursor is the natural single place to release `of`. It runs on both the error return and the normal path, and by then the file name has already been used inside the try.

I considered wrapping each dialog in a using block, which would cover exceptions automatically. But these handlers mix early returns, try/catch/finally and values read after the dialog closes. Adding explicit Dispose calls at each exit changes the least, and keeps the existing control flow easy to compare with what was there. Of the two places where a finally already exists, only the restore one gets the release folded into it. In the Environment.Exit branch at startup, the process ends at once, so I add no release there.

The same leak exists outside this form. The list forms open frmStudentInfo, frmMajor and frmTerm for add and edit without releasing them, and another form picks a major through a child form. Two forms own a printPreviewDialog1 that their Dispose overrides never release. Those should get the same treatment so the fix is consistent across the UI. I still need to check each of them for values read after close before choosing where the call goes.

A test should open each dialog through its menu handler and then check that the form or dialog reports IsDisposed afterwards. It should do this for cancel, success and, where practical, a forced error, such as a compression failure. It should also confirm that the exported path still comes from the chosen folder and school name, that the backup success message still shows the chosen file name, and that the school selected at startup is still kept after its dialog is gone.